The battle sound code offers hit types and target natures for which no sound clips exist. Callers can pick combinations like Blow on Metal that silently play nothing. Only slash-on-flesh hits have sounds, so the API should offer only what actually plays.

Today BattleSoundManager.HitTypes lists None, Slash, Blow, Shot and Magic, and Natures lists Flesh, Metal and Stone. PlaySE builds a clip path from the hit and the nature, and per its doc comment skips any clip nobody provided. That makes combinations with no clip quiet failures, not errors. The doc example, "Sounds/SE/Hit/Slash_Metal", even points at one of those combinations. I'm narrowing the enums to None and Slash and to Flesh, so the types only describe sounds that can be heard. I'm also moving the example path to Slash_Flesh. Keeping the skip-on-missing behaviour is still right, because it is a harmless fallback.

Removing enum members breaks every reference to Blow, Shot, Magic, Metal or Stone. Those callers and any serialized values need a look, since stored integers for Flesh and Slash keep their positions but the others become invalid. A test should check that PlaySE with Slash and Flesh resolves an existing clip.